Several fields in the roster window's class have unreadable names such as TE2H1uy5rfn, IDSH1IBSNok, KqSH1vOmYh9 and sRHHHFudjwd. There is also a read-only property, UeUHHfBMYJh, that only returns dTableRoster_KeepUnchanged. Because of these names the save, apply and populate code is hard to follow and easy to get wrong. The fields should have names that say what they hold, and behaviour must not change.

The class declares its roster working state in a few grouped field lines. Most of those names give no hint of their use. Their meaning comes only from how the code uses them. TE2H1uy5rfn is passed as the caption to every Update_RosterInformation and WriteClient*Log call, so I'm naming it sAuditCaption. IDSH1IBSNok takes the result of the regenerate check, so it becomes sRegenerateRoster. VwVH1lQqQuD holds a date string built from today's date and cboYear, so it becomes sCurrentDate. sRHHHFudjwd and VCCHHmuEbTj are the day and holiday total tables built in Populate_Roster. The two flags that suppress the event log become isEventsCleared and isAutoScheduleSet. For the remaining fields the meaning is less clear, and the names I pick (isEditState, bLeapYear, dtRosterChanges, dtRosterUsers, dtYearStart, dtYearEnd) are my best reading of how they are used.

I'm dropping UeUHHfBMYJh instead of renaming it. It adds nothing over reading dTableRoster_KeepUnchanged directly, so its callers in the save code switch to the field. Every other use across the partial-class files has to change at the same time, including xiPH112TaUH, which becomes GetRegenerateRoster, and any comments that name it. A full build is the main check that nothing still uses an old name. A save test that confirms the audit log entries and the event-log suppression still work would catch a swapped rename.